Generating DDL for DB2 user-defined functions has three problems. A function or parameter comment containing a single quote, such as "customer's balance", yields a COMMENT ON statement that will not run. When altering a function requires recreating it, the generated script drops its existing privileges, so users lose access afterwards. And if an unexpected error occurs while building the alter script, it is only traced, so a partial script, possibly one that drops the function without recreating it, can be handed back as if it were complete. Comments should round-trip intact, grants should survive a recreate, and failures should be surfaced.

Every place in this provider that emits a COMMENT ON statement for a function splices the raw comment text between single quotes: the scalar path (swfObject), the table path (twfObject), the generic path (pfObject), and the per-parameter COMMENT ON PARAMETER loop over pf.Parameters. A comment containing an apostrophe ends the literal early and the statement fails. So does any other character that needs escaping inside a DB2 string literal. I want all four sites to go through one shared comment formatter, SQLIdentifierFormatter.FormatUserComment, rather than each doing its own Replace. I still need to check that it doubles embedded quotes and does nothing else surprising to the text. Fixing only the function-level sites would leave parameter comments broken, so the parameter loop must change too.

The alter path has a branch that builds the whole object again through GetCreateDDL(pfnew). Recreating the function loses the grants on the old one. The script needs to restore them, so I append whatever constructAlterPrivilegesSql returns for pfnew, placed after a statement separator. I pass pfnew.Parent cast with "as DataConn". If the parent is not a DataConn, that gives null, and I need to confirm constructAlterPrivilegesSql copes with a null connection. When it returns null or only whitespace, I add nothing, so I don't leave a dangling separator.

The catch at the end of that method is the more serious issue. Specific problems are already collected into di, and the di check after the catch throws them together with the combined script. Any other exception, though, is only traced, and sql keeps whatever was built before the failure. That partial script may contain the drop without the create, and the caller would run it as if it were good. I'd rather not swallow it, and I'd rather not rethrow the raw exception either, because that would lose the script built so far. Instead I append exc.Message to di, so the existing check throws it along with the partial sql. That keeps one error channel, and the user sees both the message and the script. di starts out null or empty, and string concatenation onto null works in C#, so appending is fine either way.

The sibling generator in the other DB2 file has the same trace-only catch. There I make the same change, recording ex.Message in validationErrors so the partial DDL is thrown rather than returned. Its comments note that validationErrors is shared with GetCreateDDL, which resets it and then refills it. The appended message must survive until that method's final check, so I need to confirm the ordering.

Tests should cover several cases. A function comment with an apostrophe must produce a single valid COMMENT ON FUNCTION statement, for scalar, table and the generic path. A parameter comment with a quote must do the same. An alter that forces a recreate must include the GRANT statements after a separator and must not add an empty separator when there are none. Finally, an injected exception partway through must cause a throw whose message includes both the error text and the partial script, rather than a quiet return.